Several state checks in the Skullberry NPC do not reliably compare the current state against its enum values. This affects the loop that rotates the vomit bone until Dead, the Idle wait loop, the check for whether the Mothdog is dead, and the check for whether the Ground is OnTheGlass. When these checks go wrong, loops may fail to end on death and attacks or postponed walks may trigger wrongly. Each check should compare the actual state value against the intended enum member.

GetState() on AItem hands back the state without its concrete enum type. Other items in the project already read it by casting first, as in (State)GetState(), before comparing. In the Skullberry, the bone-rotating loop runs while GetState() != State.Dead and the Idle loop while GetState() == State.Idle. Mothdog is tested with mothdog.GetState() == npc_4_04B_Mothdog.State.Dead and Ground with ground.GetState() == item_4_04B_Ground.State.OnTheGlass. None of these casts the result. If GetState's return type is object-like, which is probably the case, == falls back to reference comparison and never matches. The Dead loop would then never exit, and the Mothdog and glass checks would always be false. I still need to confirm the exact return type on AItem.

The fix is to cast the result to the owning class's own enum at each site: State, npc_4_04B_Mothdog.State and item_4_04B_Ground.State. I prefer this to comparing against (int) constants because it names the right enum per owner and matches the pattern used elsewhere. The radish item gets the same treatment, unboxing through its enum before its int comparison. Any other unqualified GetState() comparisons across the project need a sweep too. A test should pin down three things: the rotator coroutine ends once Skullberry enters Dead, Idle switches to Attack when the Mothdog is Dead, and a walk is postponed while Ground is OnTheGlass.